The server startup test checks each application server type only up to login and the audit record. For a School-type server, nothing confirms that a class can be created and read back with its proper name. I want that covered, so that school-server wiring failures are caught.

Right now the per-type test starts the server, logs in with the given user and asserts that the audit log holds a LogIn event carrying the object code. It exercises no domain service. The other school tests now run on OU1's own server as its administrator instead of as the Central admin. So this smoke test should show that a freshly configured School server can serve ISchoolClassService, not only authenticate.

Only when the type is ApplicationServerType.School, I save a new class through the remote SchoolClassService with ClassType.Iкласс, letter "А" and empty properties. Then I assert that GetSchoolClasses returns exactly one class whose Text is "1А". Using Single pins down that the database starts with no classes for that server. Since the test builds the new class from StudersPad DTOs and reads it back with Single, I need the StudersPad DTO namespace and Linq. Other server types keep only the login check, because classes make no sense there.